The OPC UA browser component misbehaves in three ways. If loading the root nodes fails, the loading indicator stays up forever and the user sees no message. Expanding a node again after collapsing it appends its children a second time, so duplicates pile up. Clicking quickly between nodes can leave the details panel showing values from an earlier node or a mix of several. Each of these should behave correctly.

Right now the initial load runs the callback inside a try. `IsLoading` is only reset after the callback returns, and the catch swallows the exception and leaves state untouched. So on failure the spinner never goes away and nothing explains why. In the catch I reset `IsLoading`, put `ex.Message` into `ErrorText` and call `InvokeAsync(StateHasChanged)`, so the view re-renders with the error. I'll keep the existing comment in step with this. I should also check that the markup actually renders `ErrorText` when it is set.

`LoadChildNodes` calls `OnLoadChildren` every time and appends the result to `node.ChildNodes`, so a second expand duplicates the children. I considered clearing and reloading on each expand, but that costs a server round trip every time and throws away the subtree. Instead I load only when `ChildNodes` is empty (`!node.ChildNodes.Any()`). That relies on `ChildNodes` never being null, which the doc comment already requires, and I'll update the comment to match. One trade-off: a node whose load really returns nothing will ask again on each expand, and that seems acceptable.

For details, each selection clears `NodeValues` and awaits `OnLoadNodeDetails`. If a slower earlier call finishes after a newer one, it appends its items too. I'll keep a counter field that I bump on each selection. After the await, I bail out if the counter has moved on, so only the latest request fills the collection. A test should cover three things. First, a throwing root loader clears `IsLoading` and sets `ErrorText`. Second, expanding twice calls the loader once. Third, when two detail requests complete out of order, `NodeValues` holds only the second node's values.